In the binary load and save helpers of the serialization utility, the BinaryFormatter instance is stored in a variable called `command`. That name is misleading: it suggests a command object instead of a formatter. Readers should be able to tell at a glance what the object does.

`loadFromBinaryFormat` and `saveToBinaryFormat` each open a FileStream through `createFileStream` inside a using block. They create a BinaryFormatter and call `Deserialize` (casting the result with `as T`) or `Serialize` on it. In both methods the local is named `command`, which probably came from copy-paste and says nothing about its role. I rename it to `formatter` in both places so the two methods read the same and match what the object is.

The rename touches only these two locals. The stream handling, the `as T` cast and the `null` initial value of `obj` stay exactly as they are, so load and save behave the same. Other methods in this class may use the same `command` name for their serializers and could be worth a look for consistency, but that is outside this edit. A round-trip test that saves and reloads an object through the binary path should still pass unchanged.